For a Firebird connection, the check that decides whether the database server is the local machine looks at the wrong part of the connection. It should recognise a localhost server correctly so local-only behaviour is applied when, and only when, the server really is local.

Right now the code checks the whole connection string for "LOCALHOST" or "127.0.0.1" on most engines. For Firebird it narrows the check to Conn.Database, which is the database file path. The Firebird provider keeps the server apart from the file, so the path usually carries no host and so usually does not match. pathBanco may also name a different location, so the path says nothing reliable about which machine serves the base. The real server name is the connection's DataSource. So for Firebird I cast Conn to FbConnection and read DataSource.

I keep the comparison as it is, an uppercase match for "LOCALHOST" plus a plain match for "127.0.0.1", and I leave the other engines on the full connection string. The cast assumes Conn really is an FbConnection whenever BancoDados is Firebird, which probably holds but needs a look. A Firebird base with DataSource set to localhost should pass the check, and one pointing at a remote host should not. The Firebird-backed administration tests are probably the place to cover that.